The mdlAvi partial module does not compile cleanly. Several of its source files each declare their own private copies of the same header-offset and size constants, such as DEF_HOF_FCAMADR, DEF_AOF_CPADR and DEF_AVH_ALLFRC2. Because they all belong to one module, the copies clash as duplicate declarations. Code in the module also refers to a frame-category enum reached through one of the module's structures, and that enum does not exist. I want the module to build with each constant defined once and the enum available, with no change in behaviour.

mdlAvi is a Partial Module spread over many files, and private members of a partial module share one declaration space. In this file the structure near the top carries the report fields (intNoDateTitleCnt, strSdCardName, intAllDataZero). After it sits a block of private constants: DEF_HOF_FCAMADR, DEF_HOF_SMACTD, DEF_HOF_SAFCTD, the DEF_HOF_IM* series from &H69 to &H77, DEF_HOF_OPCAMERASIZE, and the DEF_JCM_ACSEN* accelerometer offsets. Other mdlAvi files also declare DEF_HOF_FCAMADR, and one of them declares DEF_HOF_SAFCTD and DEF_HOF_IMTUKARE as well, so these are redeclarations. Where the copies agree, as FCAMADR does at &H40 and CPADR at &HB0, nothing is lost by dropping them. If the compiler reports every private copy of a name as a duplicate, a per-file copy cannot simply be kept.

I am taking the block out of this file and removing the matching blocks from the sibling files. That leaves each value to be declared once, probably in a single shared place. I still need to grep for every removed name, including SMACTD, SWTCTD, DTMCTD, the IM* codes and the JCM_ACSEN* ones, to confirm each one is defined exactly once, with the same value and type, wherever it is still referenced.

Inside the structure I am nesting a SubForm class that holds a Frames enum: Al=0, Sw=1, Ev=2, Sp=3, Pa=6, Pe=7. The values match eType in ModuleCommon. I am keeping this separate enum because existing code probably qualifies the path through the structure. Any place that converts between the two types depends on the numbers matching, including the gap at 4 and 5. A build check should confirm there are no duplicate-declaration errors or unresolved names, and that report and AVI output still read the same header offsets.